The coil performance model sets its DX flag backwards: IsDx comes out true for every coil type except bay DX evaporators, outdoor DX evaporators and outdoor reheat coils, which are exactly the ones that should be DX. IsCondensing also carries over from one Solve call to the next, so later non-evaporator solves on the same object report the wrong state. Both flags should reflect only the current coil and the current solve.

In the constructor, IsDx is computed as three inequality checks ANDed together, and a comment even admits that "despite its name" it is true for every type except BayDxEvaporator, OutdoorDxEvaporator and OutdoorReheat. That is inverted. I'll make it true only for those three types, using equality checks ORed together, and rewrite the comment to match. Anything that reads IsDx gets the opposite answer after this, so its callers still need a look. I'd rather fix the value than rename the property, because the name describes what callers expect.

For IsCondensing, Solve sets it to true only in the CoilApplication.Evaporator branch and never clears it, so an evaporator solve followed by a solve that takes another branch still reports true. I'll reset it to false near the start of Solve, next to where CircuitId, SystemId and OperatingMode are assigned and before the solver's data points are cleared. The evaporator branch then sets it again, and I'll update that branch's comment. Tests should check IsDx for each coil type, and that an evaporator solve followed by a non-evaporator solve leaves IsCondensing false.